During a round, the server sends each dancer's status (score, blood and combo), but the client ignores it. The other dancers' numbers never move on our side, and the in-round rank never reflects them. When the server reports a dancer's status mid-round, the client should apply it to that dancer. Then their score, blood and combo show what the server holds, and the ranking can put a better-scoring opponent ahead of the local player.

Right now RegisterHandlers in CourseController registers three handlers with the MessageBus, each at priority 3000: DanceStart, DanceSync and MusicEnd. Nothing listens for StarPlayerStatusNotify, so that command arrives and is dropped. The roles held in ActorRegistry keep whatever score, blood and combo they had before. For the local player that may be fine, but remote dancers stay at their starting values.

I'll add a fourth registration in the same style and under the same "CourseController" owner. Its handler casts the command, looks up the role by roleid in ActorRegistry, and writes the values onto it: score through Score, blood through SetBlood, and combo cast to int, because the protocol carries it as a float. It returns true, like the other handlers. If roleid matches nobody, for example a dancer who left or an unknown id, Get probably returns null. I guard against that and do nothing rather than throw. I'm not adding a separate rank recompute here. The rank probably derives from the scores, which still needs checking against how A() is computed.

The test should go in the existing round flow, after the sync puts the director in play. Receiving a status for role 42 with score 500, blood 80 and combo 3 should make those values read back exactly. The rank should then put 42 first and the local 41 second. The doc comment on RegisterHandlers needs updating to mention the dancers' status.